Every click on the floating-text driver should spawn a fresh copy of the original floating-text prefab. Today each click clones the previously spawned text and keeps it as the template, so later spawns copy whatever state the last one carried, not the prefab.

Right now OnClick instantiates _ft and writes the clone straight back into _ft. It then calls SpawnAt and sets up the TPosition tween (duration, from, to) on that clone. On the next click, Instantiate copies the last spawned instance rather than the prefab. That copy carries its spawned position, parent and tween settings. The clone probably goes away when its tween ends, which may leave _ft pointing at a destroyed object. I keep the existing structure: hold the prefab in a local, let _ft name the clone during setup, and restore _ft to the prefab at the end. The alternative is a separate local for the clone, which would mean touching every setup line. This way it stays a small edit.

A test should click repeatedly and check two things. Each spawn should start from the prefab's local scale and tween state, and _ft should still reference the prefab after every click.